Dates on the data summary page are not shown or filtered in the format a column expects. A date column with no format comes out however the server culture renders it, not as DD/MM/YYYY. A typed date filter such as 15/12/2026 goes to the database as raw text, so it can match the wrong row or none. Dates should display and filter exactly as users type them, in each column's own format.

Today, when the summary page builds each cell, it applies special formatting only to date/time columns whose format is something like HH:MM. A plain "D" column with no format falls through and shows whatever the default conversion gives. Other data pages now show such columns as dd/MM/yyyy, so I add a branch for type "D" that formats with that pattern and keeps this page consistent. The filter path is worse. For a field whose name contains DATE, it escapes quotes and wraps the typed text in CAST('…' AS DATETIME). The database then reads it in its own convention, which can swap day and month or fail outright.

I parse the filter value in the column's VALID_FORMAT with the shared TypedDate helper. I find the format by taking the field's index in ColumnList and offsetting by one into the ^-separated FormatList. Then I re-emit it as "dd MMM yyyy", which is unambiguous for the CAST. An empty format falls back to dd/MM/yyyy. A value that does not parse will throw, and that needs a look. The test should type 15/12/2026 into the DATE1 filter and see only that row come back.